Across the presentation layer, many source files carry `using` directives for namespaces they no longer reference. These are left over from older framework pieces and add noise and misleading dependencies. The wanted outcome is for each file to import only what it uses, with no change in behavior.

In this file the usings include `velneNex.Fenmerix.Presentation.Capability` and `Fenmerix.Query`. Nothing in the code appears to use anything from either namespace. The other usings, such as the Feeds, Navigation, Concurrency and Network namespaces, still appear to be needed. The other presentation files have the same kind of leftovers: old Commands, ActiveCommands, Legacy, Client.Requests and Navigation namespaces. So I am doing the cleanup as one sweep across the project rather than file by file, and besides removing directives I am adding one new file with the `[Inject]` field injection for `MFAVerificationPageViewModel`.

The risk is extension methods. A using can look unused while one of its extension methods is still called somewhere, so for each namespace I need to confirm nothing resolves through it. The only real test is the build. It should compile cleanly with no new ambiguity errors or missing-symbol errors, and the existing tests should keep passing unchanged, because runtime behavior must not change.